The class in namespace A that reads the chosen commune's titles and codes is called cd5b09e995256779c43dc733a4221ac8f. Its largest-owner-code method is c000b607e6db501303b4416df9812cbcd. The names say nothing about what they do, which makes every call site hard to read and maintain. They should have descriptive names.

The class in A answers questions about the commune from the Xa, Huyen and Tinh tables. Its unclear-named method returns Max(Val(Ma_CSD)) from ChuSD, the seed for new owner codes. Callers wrap it under many names: GetMaSo here, GetDonGiaCaoSu, GetIDInsert, GetMaKHSD, getCongBND and F_MaxCongDon. A reader cannot tell at the call what is being fetched. I am naming the class after what it holds, ThongTinXa, and the method after its query, GetMaxMaCSD.

I keep the callers' own wrapper names, odd as some are, because screens probably call them. Renaming those would spread the change into forms. This is a pure rename, so behaviour stays the same. Every reference has to follow: field declarations, the ControlMgr base class, the static DocGiaTri call, and the doc comment that cites the class. Other files still need a search for leftovers. A build that compiles cleanly is the real check. A test should still pin down that GetMaSo returns the same largest code, and "" when ChuSD is empty.